The fault-status view's clear-fault button still uses the project's own SynotiaButton, while other views are moving to CButtonLib.CButton. This panel should use that same library button, so it looks and behaves like the rest of the UI and no longer depends on the old button class.

Today the fault-status control declares btnClearFault as belvoRix.Lysa.GuiExtensions.SynotiaButton and creates it as one in InitializeComponent. That is next to lblFaultStatus, the Grouper and _faultStatusLabel. Other forms in this migration, such as the power calibration window, the laser-modes panel and the command windows, are switching their SynotiaButton fields to CButtonLib.CButton. This control has to follow, or it keeps depending on a type the rest of the UI is dropping. The fix is to change the type in both the field and the constructor call. I keep the field name so any event wiring and property settings that refer to btnClearFault still resolve. I am not adding a wrapper or alias type, because the other forms simply use the library class directly.

What still needs a look is the property assignments further down in InitializeComponent. Any property or event that exists only on SynotiaButton will not compile against CButton. Those settings need adjusting to CButton's own properties, and CButton may need DesignerRectTracker setup like the other forms have. A check should confirm that the control builds and that clicking the button still clears the fault. It should also show that the button renders at the same size and position inside grpBoxFaultStatus.